The same parent-chain check on imported units (does each parent's znacka and level match exactly one existing unit?) is copied four times across two import screens. I want it to live in one place, with the behaviour unchanged, so the copies cannot drift apart.

Each copy starts from an imported unit that already has a unique match. It reads its parent's znacka and k_uroven from the imported utvary table and looks for exactly one row in the existing units with that pair. If there is one, it steps up to the parent and repeats. If the count is not one, it clears its flag. Each copy reads the parent pair twice through separate Select calls and tracks the state in local variables, which makes the four copies hard to compare. I will put one static helper in the shared import-functions class. It steps up to the parent first, then tests it, and returns false on the first miss. The caller's flag simply takes the return value. A unit with no parent returns true, as before, and the starting unit itself is not tested here. A k_predch that is missing from utvary still throws at the [0] index, so I will document that.

Tests should cover these cases:
- A full chain where every ancestor has a unique match returns true.
- An ancestor with zero matches returns false.
- An ancestor with two matches returns false.
- A root unit with no parent returns true.
- Only the first miss decides the result, even when higher ancestors would match.